The segment legend code compares and sets `segmentLegendStyle.position` against the bare numbers 0 and 3, with `// right` and `// bottom` comments to explain them. The same magic numbers appear in the sibling cityscape classes, in the sector legend code and in the legend style's default-size logic. They are easy to mistype and hard to search for. They can also drift from what the legend style itself means by a position. Every position check and assignment should use the legend style's own named directions instead, with no change to where legends are drawn or how much space they reserve.

In this chart class, every decision about the segment legend depends on an integer position. The default size picks 1.0 by 0.2 when the position is 3. The depth for the unproject is taken at z = -1 when it is 0. The placement centres the body under the chart for 3. The provisional and final `yColorLegendSize` or `xColorLegendSize` are set from the body size and then from `vLegendOffset` or `hLegendOffset`. The pixel estimate adds to `bottomLegendPixels` or `rightLegendPixels`. The initialiser sets the position to 3. The meaning of each number lives only in a trailing comment.

The trouble is not a wrong result today. The encoding is simply spread across many places. The same 0 and 3 are repeated in the derived cityscape constructors, in the color cityscape's group legend, in the sector legend and in the legend style itself. If anyone misreads which number means which side, the legend is placed on one side while space is reserved on the other, and nothing in the code flags it. Using names makes each check say what it means. Every use can then be found by searching for one identifier.

I'll use the direction constants on `LegendStyle`, `SOUTH` for bottom and `EAST` for right, since `position` is a `LegendStyle` field. The sector code already compares against `DiscreteColorLegendStyle.GLOB_BOTTOM` for its bottom case, and that looks like an alternative. I don't want to tie the generic position field to a name from the discrete subclass, though. I also haven't confirmed that `GLOB_BOTTOM` carries the same value, so I'll leave those existing comparisons alone rather than fold them in. The whole change keeps behaviour only if `SOUTH` is 3 and `EAST` is 0. I need to confirm those values in `LegendStyle` before touching anything, because a mismatch would silently move every legend.

The edge cases are the positions that are neither right nor bottom. Here they fall through every branch. The pixel estimate's comment says only right and bottom reserve space, so other positions leave the margins unchanged. Replacing the literals with constants of equal value keeps that fall-through exact. I must not add branches for the other directions as part of this. The `// right` and `// bottom` comments can stay beside the names. They are now redundant but harmless.

The same substitution has to happen wherever the numbers appear. That means the two places in the derived class that force the segment legend to the bottom, and the group legend checks and defaults in `ColorCityscape`, including the null-style recovery path. It also covers the right-side checks in the sector legend and the two `position == 3` tests in the legend style's size defaults. Doing only this file would leave the numbers in use elsewhere and defeat the point. Some nearby comments in those files still speak of "Position 0" and "Position 3". Those probably deserve rewording to the direction names, and they need a look.

A test should pin the default: a freshly initialised chart has a segment legend at `LegendStyle.SOUTH`, and its default size is wide and short. With the position set to `EAST`, the pixel estimate should grow `rightLegendPixels` and not `bottomLegendPixels`, and `SOUTH` should do the reverse. Some other direction should leave both unchanged. Comparing these results against the values the 0/3 code produced for the same inputs confirms the constants match.